The monthly count of unaccounted vehicles in GetAccountedTransport still compares daily fee statuses against the old NotDefined value of EFeeStatus. Day statuses now use a separate enum whose default is NotCommissioned. The count should check against that new default so the report keeps counting correctly.

GetAccountedTransport walks every day of the month, starting at pMonth and adding days up to DateTime.DaysInMonth. For each transport it calls GetFeeStatusForDay. A vehicle stays counted only if no day returns a status other than EFeeStatus.NotDefined. The per-day status probably now comes back as EFeeDayStatus, where NotCommissioned is the default that stands for "no status set". So the comparison has to target that value; comparing against the old enum no longer matches what GetFeeStatusForDay returns. The doc comment has to say NotCommissioned (the default) too. I keep the local flag name notDefined and the early break on the first non-default day.

The assumption that pMonth is the first of the month stays as it is. Other callers of GetFeeStatusForDay that compare with EFeeStatus probably need the same change, and that still needs a look. A test should cover two vehicles: one with no statuses set, which is counted, and one with a single day set to another EFeeDayStatus value, which is not.